The marriage main window has no real coverage. Today it is only on a list of windows that are excluded from the every-window test. It needs to be exercised in a realistic setting: a player who is engaged opens it, and the window should show the lover's name beside the player once the server answers with the marriage's data.

The existing proposal test goes as far as an engagement. It accepts a friend's proposal, replies with the engaged message, waits until love.Status reaches 3, and checks that ProposePlayerID is 8. That is exactly the state the marriage window needs, so I am extending that test rather than forcing WndMarryMainView through the generic every-window pass. There it probably fails or shows nothing meaningful without a lover, which is likely why it was excluded. Because it is now covered here, I am also dropping it from the exclusion list in the every-window tests.

In the test I open the window the way the main city's marriage icon does, by calling OpenWndByID on UIManager.Instance, and then expect it to be shown. It should send MsgRequestMarryInfo. I answer with MsgResponseMarryInfo, setting marry_time to 1 so the data is non-trivial. The test then waits for MarryMainModel.marryMainData to be filled and for some Text under GoMainView to read "b", the friend's name. Finally I hide the view again so later tests see a clean state.